The configuration list leaves out any stored configuration whose name matches a ConfigSection name, compared without regard to case. Users cannot see or select those entries even though they are real rows in the database. The list should show every stored, non-deleted configuration by name, sorted.

Today LoadConfigurations gets the names from Enum.GetNames(typeof(ConfigSection)). It then drops every key from _configurationModel.GetConfigList() that matches one of those names, ignoring case, and sorts what is left into Configurations. The doc comment says this hides the per-section default rows. But those rows are configurations too. Hiding them means the user cannot pick them, and cannot tell why a name they expect is missing. A user configuration that happens to share a section name is hidden as well.

The simplest fix is to drop the filter and list every key in name order. I'm not going to keep a flag or a separate "defaults" group, because nothing here needs one. The doc comment on Configurations has to be updated to say it holds the stored, non-deleted configurations by name. I still need to check whether GetConfigList already leaves out deleted rows. I also need to check whether other code, such as delete or create-by-name checks, relied on the default rows being hidden. A test should cover a section-named entry, with any casing, now showing up in sorted order.